Callers that sometimes hold a shared database context and sometimes need a fresh one have to branch themselves between the two update paths before every entity update. They want a single update call where a flag decides whether the update runs on the passed context or on its own context. This keeps call sites short and consistent.

The class already has two generic Update<T, TBase> paths. One takes func, pr, auditUser and bNoUpdateMTime and handles the context itself, which the overload forwarding Update<T, T> suggests. The other takes an existing TorsaTorContext, as the call sites that pass `context` show. A caller whose choice of context depends on runtime state has to write the if/else itself. I'll add an overload that takes both the context and a createContext bool. When the flag is set it calls the self-contained variant and ignores the passed context. Otherwise it delegates to the context-taking variant. It returns that variant's int and passes auditUser and bNoUpdateMTime through unchanged.

I'm keeping the same generic constraints, both class. I'm putting createContext after pr so it can't be confused with the existing overloads' parameters. With createContext true the context may probably be null. Whether the self-contained path should also handle an unused non-null context still needs a look. A test should pin down that each flag value reaches the right underlying overload and that the return value and flags pass through.